In the store's gold pack list, the items are placed wrong vertically when the number of gold packs is not an exact multiple of the items per row. The partial last row is left out of the layout height, so the grid sits off-centre. The grid should centre correctly for any pack count.

The store layout finds the first item's x position by centring _xCount columns. It then finds the row count as GetGoldPackListCount() divided by _xCount. That is integer division, so it rounds down. With, say, 7 packs and 3 per row, yCount comes out as 2 even though three rows are filled. The posY formula uses yCount to centre the block with the offset of 20, _itemGabY and _itemSize.y. An undercount therefore shifts the whole grid. The rows that follow are probably stepped down from that starting point, so the last row drifts lower than intended.

The fix is to round the row count up instead of down, which is ceiling division in integers: add _xCount minus one before dividing. I prefer this to a float Mathf.CeilToInt because it stays in integers and gives the same result when the count divides evenly. When it divides evenly, yCount is unchanged. With zero packs it stays 0, as before. A test should check 6 and 7 packs at three per row, expecting 2 and 3 rows.